The Re-run SWAT form is out of step with how the rest of the reorganized run and edit forms refer to OleDb types and shared helper functions. It spells out the full System.Data.OleDb namespace everywhere and reaches the file-name helper through the module name mInputFileEdit_Functions, which probably no longer resolves that way now that helpers are shared between projects. The form should build cleanly alongside its sibling forms and name things the same way they do. It must still write iclb 4, 5 or 6 to cio, re-read the table and open the chosen scenario's database exactly as it does now.

Today frmReRunSwat declares adpCio, cmdCio and cmdUpdateCio as fully qualified System.Data.OleDb types, and builds its commands, adapter and connection the same way. When the user picks a saved simulation in lstSims, the form builds strSimDBase by calling mInputFileEdit_Functions.FileName on m_wsnOutGDB. It then points strSimText at the scenario's TxtInOut\AutoCal folder and opens cnSwatInput on that database. In cmdWrite, the form issues an UPDATE that sets iclb to 4, 5 or 6 on every row of cio, depending on which option is checked, and then re-selects the whole table into dsSwatInput.

The sibling forms being set up now, frmRunSwat and frmSa, import OleDb and SWAT_InputFileGen. They write OleDbCommand or FileName(...) with no module prefix. The qualified call through mInputFileEdit_Functions is the fragile part. If that helper now lives in a module that is brought in by import, or the module has a different name, this form stops compiling while the others build. The long System.Data.OleDb prefix is harmless by itself, but it makes the form read differently from its neighbours.

I could keep the full namespace and only fix the module qualifier, or qualify FileName with its new module name. I'd rather make this form match the others. I'll write OleDb.OleDbCommand, OleDb.OleDbDataAdapter and OleDb.OleDbConnection, and call FileName unqualified. That relies on System.Data being available as a project-level import so that OleDb resolves, and on the module that defines FileName being imported for this file or project-wide. Both still need a look in the project settings and the form's imports before I trust the build. I am deliberately not touching the SQL, the iclb values, the CommandTimeout of 30, or the connection string. This is purely a naming change.

The edge case I care about is name resolution for an unqualified FileName. If more than one imported module exposes a FileName member, the compiler reports it as ambiguous. A member on the form itself would quietly win instead. I need to check that exactly one imported module supplies it, and that it keeps the same (path, Boolean) signature. With False it should return the file name part of m_wsnOutGDB, so that strSimDBase still lands in the scenario's TablesIn folder. OleDb must likewise resolve to System.Data.OleDb and not to some project namespace of the same name.

Other places to check: any remaining callers of mInputFileEdit_Functions.FileName in this project, and whether this form should sit in the same namespace as frmRunSwat and frmSa. If it should, the designer file must follow, or the partial class splits in two. A test should pin down behaviour, not names. Selecting a scenario should produce the same strSimDBase and strSimText paths and open the connection. Each of the three options should leave cio with iclb 4, 5 or 6 respectively, and the re-read tbCio should carry that value.